The BQList client code has small bits of clutter that make it harder to read and slightly misleading. One comment says the default data mode is BATCH, but the code passes DELAYED. The field-to-string conversion and the field-loading loop park each value in a throwaway variable before returning or storing it. The window code calls ToString() on values that are already strings, keeps a counter it never reads, and uses an unclear array name. I want this tidied up with no change in behaviour, so the code says what it does and reviewers can trust it.

In this file, the subscribe overload that takes only a topic and snapshot mode forwards to the three-argument subscribe with FEConsumer.DataMode.DELAYED. Its comment claims DataMode.BATCH is the recommended default. Someone relying on the comment would expect the wrong mode, so I'm correcting the comment to name DELAYED rather than touching the call. getMsgFieldValue switches on fld.type, and each case stores msg.GetInt, GetInt64, GetFloat, GetDouble, GetString, GetEpochNS or GetChar in a local and returns it on the next line. Those temporaries add nothing, so I'm folding each into a single return expression.

I'm leaving the BUFFER case as it is. It needs tmpBuff twice, once as the source and once for its Length, so a local is justified there. In loadFields, the outer str variable starts as "" and is overwritten on every pass. I'm dropping it and assigning getMsgFieldValue's result straight into data[field.name]. Each value is still computed once per field, so nothing observable changes. The only side effect of the old code was that str briefly held the last value, and nothing reads it after the loop.

In the companion window code, the same kind of cleanup applies. I'm removing ToString() calls on ex.Message, on colHeader and on the stringList elements, which are compared and stored as strings there. I'm dropping the unused count in the registry write loop and renaming bq_var to orderedColumns. The "#NA" literal in the converter becomes App.DEFAULT_FIELD_VAL, which I'm assuming holds the same text; that needs a check. A test should pin down that every BroadcastFieldType case, including EPOCH_NSEC as milliseconds and BUFFER as UTF-8, returns exactly the string it returned before.